Loading a saved draft voucher breaks in several ways. Unicode text values stored as N'...' keep a stray leading quote after loading. Values that contain a closing parenthesis, such as "Rent (March)", break the parsing of the stored insert statement. If filling fails partway, the draft is still marked as used and is never offered again, and the user sees no error at all. Drafts should load their text intact whether or not it is Unicode-prefixed or contains parentheses. A failed load should leave the draft available and show the user a warning.

The draft loader reads values back out of SQL text. For TEXT columns it assumes each value looks like 'ABC' and drops the first and last characters with Substring(1, Length - 2). The same logic appears in three places: two that fill grid items through item.AssignKeyValue, and one that fills configData._headerData. When a value was written as a Unicode literal, N'ABC', dropping one leading character leaves 'ABC with a quote at the front. In each of the three places I will check StartsWith("N'") and, when it matches, take Substring(2, Length - 3). Otherwise I keep the old slice. Plain quoted values therefore come out exactly as before.

The second problem is the regex that pulls the value tuples out of the insert query. The pattern Values((?:\([^\)]+\),? ?)+) treats the first ')' as the end of a tuple, so any text value containing a parenthesis cuts the match short and the columns no longer line up. I will make each tuple body a sequence of either an optional N followed by a single-quoted run, N?'[^']*', or a single character that is neither a quote nor ')'. That lets parentheses and commas sit inside quoted strings. A value written with doubled quotes still matches, because the regex just sees two quoted runs next to each other. The later Split on "),(" stays as it is. A quoted value that literally contains "),(" would still be split wrongly, and that needs a separate look.

The third problem is the status handling. Right now the code marks the draft used with "Update dbo.FI_Trans_DraftVoucher set Status = 1 where DraftId =" before calling DraftsHelper.DraftFillingProcess. The comment says this is deliberate so the draft is not offered twice. But if filling throws, the draft is gone from the list and the form is half filled. I could move the update to after a successful fill. I prefer to keep the existing order and add a compensating step. On any exception from DraftFillingProcess I run an update setting Status back to 0 and rethrow. That keeps the existing ordering intact, and the reset is confined to the failure path. I will update the comment to say this.

The rethrow ends up in the outer catch (Exception). Today that catch is empty, so every failure disappears silently. I will give it the exception variable and show ex.Message through MSGHelper.MessageBox with Enums.MessageType.WARNING, the same message mechanism the project probably uses elsewhere. The dialog-close logic after the fill is not reached on failure, which seems right because the user should be able to pick again.

On edge cases: a TEXT value shorter than two characters still throws, as the existing comment notes. Input like N' alone would make Length - 3 negative and throw as well. These now surface as a warning rather than vanishing, but only from code inside the try. If the status-reset update itself fails inside the catch, that exception replaces the original one and the user sees the reset error instead. That is acceptable for now.

A test should pin down four things. The first is that N'Ünïcode' and 'plain' both load without quotes in all three fill paths. The second is that an insert query whose value contains "(x)" yields the right number of values per row, with columns still aligned. The third is that a forced exception in DraftFillingProcess leaves the draft row at Status 0. The last is that a warning is shown instead of nothing.